In the NTAG 5 GUI memory view, editing a hex or ASCII cell and then leaving it does not reliably commit the new value, particularly under Mono. After scrolling, the wrong rows get refreshed. Edits should apply once and consistently, and the visible rows should show current data.

Right now MemoryViewTable's CellValidated event is wired to MemoryViewTable_CellValueChanged. Validation fires whenever a cell loses focus, even if it was never edited, so the handler can run when nothing changed. Under Mono the timing of validation differs, so a real edit may not be handled when expected. What I care about is the moment the user finishes editing a cell, and CellEndEdit is exactly that event. I'll move the same handler over to it. I'm not adding a new CellValueChanged subscription, because that would also fire when displayMemoryView fills cells with data it reads back, which could trigger spurious writes.

Separately, displayMemoryView trusts the firstBlock it is given. Under Mono FirstDisplayedScrollingRowIndex lags behind a scroll, so I clamp firstBlock up to VerticalScrollingOffset divided by RowTemplate.Height. This assumes every row has the template height, and the existing loop bound against Rows.Count still applies. A test should check that one edit commits once and that a fast scroll refreshes the rows actually in view.